The Channels block in the generated CCM XML currently marks every preferred channel after the first as "Allowed". That misstates their role: they are ordered backups to the preferred channel. The consuming side expects these to be emitted as "Fallback" elements instead, so the serialized ordering carries the right meaning.

When _preferredChannels is non-empty, the serializer builds a Ccm "Channels" element. It holds one "Preferred" element with the ObjectId of the first channel, then one "Allowed" element per remaining channel via Skip(1). The list is ordered, and everything after the head is meant as a fallback in that order. The "Allowed" name suggests an unordered permission set, which is not what this data is. So I only rename the element for the tail entries to "Fallback" in the CCM namespace. The Preferred element, the ObjectId values, the order, and the null result for an empty list stay as they are.

A single-channel list still yields only "Preferred". Whatever parses this XML, whether a reader in this project or an external schema, probably also needs a look so it accepts "Fallback". A test should serialize three channels and check for one Preferred and two Fallback elements in order, with no Allowed element.